The rebuilt game table needs three player preferences that the settings class cannot hold yet. One decides whether the table's gesture hints still need to be shown once. One decides whether tapping the sponsor logo opens the sponsor's page. One decides whether taking a seat buys in straight away at the table minimum or maximum, or asks with the credit form. Each value has to persist across sessions.

The settings class exposes persisted preferences as static properties. Each one reads through AppSettings.GetValueOrDefault, writes through AddOrUpdateValue, and uses nameof(...) as the storage key, as IsDisablePopup does. The new game table partial is split into build steps, including the gesture hints and the panels, plus seat handlers. It probably needs somewhere to keep three new values, and a local field on the page would not survive a restart.

So I am adding three properties beside IsDisablePopup and following the same pattern. IsShowGameTableGestures defaults to true so a fresh install sees the hints, and the table clears it after the first display. IsEnableSponsor defaults to true. DefaultCreditSit is a string defaulting to empty. The values "SITMINILIMIT" and "SITMAXLIMIT" mean sit immediately with the table's minimum or maximum buy-in, and anything else, including empty, falls back to the credit form. Using nameof ties each key to its property's name, so a rename changes the key. Whoever reads DefaultCreditSit has to compare the exact strings; the seat handler in the table still needs a look. A test should check each property's default on clean storage, that set values read back, and that an unknown DefaultCreditSit value leads to the form.